An AreaE test goes on after its own subject is checked. It places a wall in front of the camera, presses the finger on it and expects Level.Instance.gesturator to start a gesture. That extra step couples a piece-placement test to gesture behaviour that is not its concern. The test should stop at the piece assertions.

At present the test runs the engine until the time scale is back to 1 and the piece has stayed and dropped below its starting y. Then it keeps going. It builds a "Wall" GameObject with a BoxCollider of size 10, two units ahead of Camera.main, sets the mouse down at the finger's position, steps once, asserts gesturator.gestEnabled, and releases the mouse. This tail checks whether a touch on a non-piece starts a gesture. That is a different behaviour from the one the test is about, and it depends on camera placement and collider hits. It probably also leaves the wall object behind in the scene.

I'll cut the tail so the test ends at the piece assertion, and leave the earlier assertions alone. I'm not adding another check in its place. Gesture start should be tested on its own if it needs coverage. In the AreaF replay test, the assertion that replay.state is Disabled is going away at the same time. I should probably look at whether that is related before relying on either test again.